In AddToOrderLineInDatabase, the new order line is held in a variable named "ll", which tells a reader nothing. Give it a descriptive name so the method is easier to read and maintain. Behaviour must stay exactly as it is now.

AddToOrderLineInDatabase builds a Models.OrderEntry.Order.OrderLine from the article, order id and quantity. It then recomputes TotalSumma through OrderHelper.CalcRowTotalAfterChanged, using a view-model copy made with OrderLine.CreateFrom. Finally it hands the line to SQLiteController.AddOrderLineToOrder and returns that method's result. The local holding the line is called "ll". The name hides what the object is, and it reads poorly next to the nearby comment about the total being overwritten. I'll rename it to orderLine, which matches the type name and says what it holds.

This is a rename within one method only. The initializer, the recomputation and the return value stay as they are. I'll update every use of the local: the CreateFrom argument, the TotalSumma assignment and the AddOrderLineToOrder call. The variable is local, so nothing outside the method refers to it, and no callers or other files need changes. No new test is needed. Existing tests of adding an order line should still pass unchanged.